The printer tests only check that some bytes show up, and the helper that waits for output gives up after the first quiet pause, so slow replies cut the capture short. Tests need the full exact output, and a loopback address where no printer listens.

Today `Settle` starts `count` at -1 and polls `Printer.Received.Length` every 100 ms. It stops as soon as one poll sees no growth, with a cap of 100 polls. That is fine while the SDK sends everything in one burst. The connect path now waits up to a second for each identification reply before retrying, though, so the fake printer can go quiet for longer than one poll and then receive the reset and the text. Tests that compare the whole stream, such as "1D-49-43-0D-0A-1B-40-" plus the text, would then see a truncated capture. Using a longer single sleep would slow every test. Instead I keep a `quiet` counter that resets whenever the length changes, and I stop only after three quiet polls in a row, with the same 100-poll cap.

For the address rules, a connect that is refused has to return -101. I need a loopback port that is known to be closed, so I bind a `TcpListener` to port 0, read the port it was given, and stop it. Another process could take that port in the meantime, but that chance is small.